A resizing player laser shortens to stop at the enemy or boss part it touches. When that target is disabled or deactivated instead of moving away, the laser stays short for good. It should grow back to full length once nothing is blocking it.

Right now the resize branch in the trigger handler measures the hit point from the laser's y position plus 86.1 and shortens the beam. That branch runs for enemies, Boss5 parts and boss-base collisions. The only reset of inCollider I can point to is in OnTriggerExit. Unity sends no OnTriggerExit when a collider is disabled or its object is deactivated, so a boss part that is switched off leaves inCollider true. The beam then never grows back.

I'd rather not track the touched collider and poll whether it is still active, because that gets messy with several overlapping parts. Instead I'll clear inCollider in FixedUpdate, which runs before the physics step. OnTriggerStay then sets it true again in the enemy branch while contact lasts. That gives a fresh answer every step. Only the three target types set the flag, so other colliders still do not stop the beam. I'll keep OnTriggerExit clearing the flag too. A test should check that the beam holds a shortened scale while it touches a part, and returns to a scale of 1 shortly after the part is deactivated.